The threat animation code stores the computed sprite frame in a variable called x. That name reads like a screen coordinate and hides that the value is a frame index. I want it renamed to say what it holds, so future edits to these frame schedules are less error-prone.

In ThreatOdawaraThugRight's attack step, frameNum counts eighth-second ticks since ramp. A local x then gets its value from one of three branches. On tick 0 it is 0. Below tick 16 it cycles (frameNum % 3) + 1. After that it alternates ((frameNum / 4) % 2) + 6. It is cast to int and passed to frameRenderer.SetFrame together with loopIndex. Nothing about x is positional, yet the name invites confusion with transform.position.x, which sits nearby in related classes. I'll rename it to frame, since that is what SetFrame receives. I'm not extracting a helper, because each threat has its own schedule.

The change is a pure rename. The branches, arithmetic, the float type and the cast stay exactly as they are, so the frame sequence and the loop choice don't change. The same rename needs to go through the other threat classes that use x, or similarly vague names, for a frame index. Any comment that mentions x should follow. A test, if one exists, should pin the frame and loop sequence across ticks 0, 1–15, and 16 and later.